When a reminder fee is added to an invoice's VAT breakdown, the breakdown read back from its stored text is wrong: amounts such as 40.5 do not stay numbers, so the fee no longer joins the invoice's net amount correctly. Reminders should carry a correct VAT breakdown.

getUmsatzsteuerDetailBetraegeFromString hands UmsatzsteuerDetailBetraege straight to HelperClassStreamHelper.getDataTableFromString. The table that comes back probably has its columns inferred from the text, so NettoBetrag, USTBetrag and the rest are likely strings. When a fee is later added at the same rate, the stored amounts are probably treated as text. Parsing "40.5" under German settings can even read the dot as a thousands group. So the breakdown of a reminder ends up wrong.

I build the result on HelperClassStreamHelper.createdtUmsatzsteuer so the columns have proper types, and fill it with readTabelle. That helper is private now, so I make it internal. I keep the TableName the stored text carries, so writing the table back keeps its name. Empty or whitespace text returns the empty typed table. The decimal reader is also changed to try invariant parsing first. A test should cover a 40.5 invoice with a 5 fee at 0% VAT and check that the first reminder's single breakdown row has a NettoBetrag of 45.5.